On the PCB scan form, every scanned serial after the first gets saved to KPCB with the same lastupdate time as earlier scans, and that time never moves while the form stays open. Each scan should be stamped with the time it actually happened, so that scan history and traceability can be trusted.

On load, PCBScanForm sets Timer1.Enabled to True and focuses txtStart. The time saved with each scan is taken from dtNow's value, and nothing updates dtNow after it is first set. Timer1 runs, but it has no Tick handler, so nothing it does changes dtNow. The first scan gets a plausible time, because the value was set close to when the form opened. Every later scan reuses that stale value. The simplest fix is a Timer1_Tick handler that sets dtNow.Value to Date.Now. That uses the timer the form already turns on, and dtNow keeps showing the current time. Reading Date.Now in the save path would also work, but the handler keeps the displayed time and the saved time the same.

How precise this is depends on the timer interval, which I still need to check. The existing test ScannedPcbIsStored checks the stored time only by comparing lastupdate with a timestamp captured before the scan. That passes even with a frozen time, so it says nothing about later scans. I'll extend it: pump messages for about a second, scan a second serial, PCB-000124, and assert that its lastupdate is strictly later than the first serial's.